The camera shake code converts shake directions from degrees to radians with a bare numeric literal, and the same literal is repeated in two places. The camera code also carries float casts on values that are probably already floats. This makes it harder to read and maintain. It should read clearly and state its intent, with no change in how the shake or camera sizing behaves.

Both shake routines in CamShake read a direction from shakeParams[0] and multiply it by 0.017453292f before taking Mathf.Cos and Mathf.Sin. Only the first routine has a comment saying this is a degree-to-radian conversion. Unity's Mathf.Deg2Rad is the same factor and names what it does, so I will use it in both routines and drop the comment. Keeping the literal and copying the comment to the second routine would also work, but the named constant removes the duplication and the need for a comment. I expect no numeric drift.

The orthographic sizing code casts Screen.height and newsize to float before dividing. Screen.height is an int, so dropping both casts is only safe if newsize is a float. I need to check its declaration: if it is an int, the division becomes integer division, truncates heightTeorico, and changes orthographicSize. The same cleanup goes into CameraFollowTargetTopDown. There, camSizeX comes from Mathf.Ceil, which returns a float, and camSizeY and ScreenSize.x/y probably are floats too, but I will confirm each type. A test should check that a shake at 0° and 90° still moves along +x and +y. It should also check that a requested height gives the same orthographicSize as before, including a height that does not divide Screen.height evenly.